Concurrent requests for the same security group key can fail. When a key is missing from the cached all-groups dictionary, two requests may both try to add it at once, and the collision on Dictionary.Add throws. The shared cached dictionary needs to be read and updated safely when requests run in parallel.

Right now the method fetches AllGroups from Global.CacheManager.Provider under ALLSECURITYGROUPSKEY and, outside any lock, checks ContainsKey. On a miss it calls FillGroupInfo and then Add. The dictionary is a shared cached instance, so two requests can both see the key as missing and both call Add, and the second one throws. A plain Dictionary also gives no guarantees when one thread reads while another writes. The existing comment already names the Add collision. Earlier in the method there is a lock on _lockObject, so I'll reuse that object and wrap the check, fill and add in it. That way every request touching this dictionary goes through the same lock.

I'm choosing the lock over switching to a ConcurrentDictionary, which would mean changing the cached type and every caller that reads it. The trade-off is that FillGroupInfo now runs inside the lock. A slow fill will hold up other requests, but it also stops the same key from being built twice. Other code that reads or writes this cached dictionary without the lock probably needs a look, and I'll update the comment to match the new behaviour. A test should start many parallel calls with the same uncached key and check three things: none of them throws, the entry is added once, and every caller gets the same FillGroupItems.